Photo and video thumbnails in the library look squashed. Each thumbnail is square and a third of the screen wide, but it is made by shrinking the whole tall screen image into that square, so everything in it is distorted. The thumbnail should instead show the centred square of the picture, undistorted, at the same size. This applies to both still photos and recorded clips. The tests only check the thumbnail's size, so they could not catch this. They should also prove what the thumbnail contains. The clip playback check is also loose: it allows a long wait before the play button returns.

Both the photo path in PostPhotos and the first-frame still in VideoRecorderScript build a width×height texture from the whole capture. They then bilinear-scale it to a square of Screen.width / 3. On a portrait screen that squeezes the height far more than the width. The shape of the result is right, but its content is wrong. My tests in PhotoTests only load the thumbnail and check it is 360 by 360, so they pass with the distortion. The fix in the app is to cut out the centred square before scaling. The square's side is the smaller of width and height, and its offset is half the difference on each axis. Padding the short side instead would keep the whole picture but give letterboxed thumbnails, which is not what a library grid wants. Both capture paths need the same crop so photos and clips match.

To test this I need a camera image whose centred square I can recognise. I'll fill a 1080×1920 screen with white on rows 420 up to 1500 and black above and below. That makes a white square exactly 1080 on a side in the middle. Cropped correctly, the 360-pixel thumbnail is white right to its top and bottom edges. Squashed, those edge rows would fall in the black bands. So I'll sample near row 5 and near row 354 and require red above 0.9, allowing for JPEG and bilinear softening. I'll pick points a few pixels in from the edge, not the edge itself. I'll put this into a helper for the image and another for the assertion, and use both in the short-press photo test and the long-press clip test.

The clip test also waits a total of 5 seconds for the play button to return. That would pass even if playback ran far too long. I'll shorten that to a single 1.5-second wait after VideoStart. I'll note next to it that 49 frames at 0.04 seconds take 1.96 seconds. This is tighter than before, but the relation between that figure and the 1.5 seconds depends on how the wait and VideoPlaybackScript step through frames. I should confirm it by running the test rather than assuming.

Nothing else in this test file depends on the thumbnail's pixels. The helper reads the file from the same data folder the album already points to.